Several MonoBehaviours test static booleans and counters by going through throwaway locals: a bool set to true compared with `==`, or a copy of a static int. This makes simple checks harder to read. The checks should be plain and direct, with the same behaviour.

In DrawLvlTimes.Start a local `op` is set to true and compared with `SaveLoadScr.isFreeRide`. The object destroys itself when free ride is on. After that, `FinishCardScr.pckdstars` is copied into `i`, and `i` is checked against 1 and 2 to choose stexa or stexb for the DrawStarTmB texture. Both indirections add nothing. Comparing a bool with a literal true is the same as testing the bool directly, and pckdstars is only read here, so reading the static twice in the if/else-if gives the same result as reading the copy. This holds only as long as nothing changes it between the two reads, which single-threaded Start guarantees. I keep the branch order and values, and any other value still leaves the texture as it is.

The same pattern shows up in DestrOnGas, GameInit (dochange, ChangeSpot) and DrawTime. In DrawTime I also replace `StartCoroutine_Auto` through a `this` alias with a plain `StartCoroutine(CheckTime())`. A test should confirm that free ride still destroys the object, and that pckdstars values of 1, 2 and others still pick stexa, stexb and no change.